When the host builds the city scene and some areas of the game have not built their popups, the helper that fills those gaps does more than its summary says. It also wires the unbuilt building's popup to the raids' and clan's popups, fills the special offer button, and adds the back button stack and the gem purchase handler. The summary still calls itself a stop-gap until the other areas register with Management. The purchase handler can also be left out of the scene. City tests need it present, and need the city to start with no popup showing.

Right now RellenoOtrasAreas, once the scene is built, gives every null popup field of JugadorVista a blank, switched-off object. It fills the special offer button's fields through Rellenar, creates a GestionBotonAtras if none exists, and links PopupEdificioSimple to PopupEdificioSaqueos and PopupEdificioClan. It only adds a GestionPeticionesComprar when both GestionPeticionesComprar.Instancia is null and FindObjectOfType finds nothing. The summary is out of date. It says it only blanks the unbuilt popups and frames the class as waiting on the other areas. It says nothing about the linking or the extra components. The comments inside are thin too: the comment on the back button doesn't mention that the purchase handler is also being added.

The Instancia check is the part I distrust. It is a static, so probably it can still hold a value while no GestionPeticionesComprar lives in the current scene, for example after an earlier session in the same test run. In that case the city's gem payments have nothing to go through. What the city actually needs is a component in the scene, and FindObjectOfType answers that directly. So I'll make the scene search the only condition. I'm not resetting Instancia from here, because that belongs to the class itself, and the search already covers the case. If a handler does exist in the scene, nothing new is created, so there's no duplicate.

I'll rewrite the summary to say what happens and when (Awake): the blanked popups, the link to the raids' and clan's popups, and the special offer fields, GestionBotonAtras and GestionPeticionesComprar. I'll add a short comment at each step. The city test's startup wait should also require that JugadorVista.MostrandoPopup on InterfazRecursos is false. That way a test only starts once the filled-in popups are switched off and none is showing. A test should also check that a purchase handler exists after the city loads.